The ComparisonNode has several defects. When the node is removed, its second variable input stays linked to its source. Downstream connections on the Then, Else and variable outputs can also be left behind. "Greater" and "Lesser" comparisons return true when the two inputs have mismatched types, so flows branch the wrong way. An "IsNull" comparison with no first input connected throws instead of evaluating. Deleting the node should cleanly remove every link. Strict comparisons should be false whenever the inclusive tests fail. A null check with no input should simply return false.

When the node is torn down, the cleanup only detaches VariableInput1 from its ancestor. VariableInput2 is never touched, so the node feeding the second operand keeps a successor entry pointing at a dead node. Each output (FlowOutputThen, FlowOutputElse, VariableOutput) walks its Successors list forward, calling RemoveConnection on each successor. The comment notes that the successor calls back to drop the link here. That callback probably removes the entry from the very list being iterated. With a forward index, every removal shifts the remaining items down and the loop skips every other successor.

For the second input, I'll mirror the first-input block with index 1 and the same null check on VariableInput2.Ancestor.Node. For the output loops I'll iterate from Count - 1 down to 0. That way, whether or not the callback removes the current entry, the indices still to be visited don't shift. I could copy the list first, or loop while Count > 0. But the while form hangs if a callback ever fails to remove its entry. A copy adds an allocation, and reverse iteration is the smallest change that works in both cases.

In the evaluator, IsGreater is currently !EqualOrLesserTest and IsLesser is !EqualOrGreaterTest. The existing comment admits the helpers return false when the input types differ, so the negations turn a type mismatch into true. I'll define strict greater as EqualOrGreaterTest && !EqualOrLesserTest, and lesser symmetrically. For comparable values this matches the old results, and for mismatched types both are false. It calls two helpers instead of one, which also evaluates the inputs twice. That could matter if GetObject has side effects per call, and it's worth a look. I accept it to keep using the existing helpers.

IsNull currently casts VariableInput1.Ancestor.Node and calls GetObject without checking for null, so an unconnected input throws. I'll guard on the node being non-null. Otherwise I'll break out so the function reaches its final return false. An unconnected input arguably "is null", but returning false matches how the other comparisons treat missing data. A failed `as` cast on a node that isn't IVariableOutput would still throw. I'll leave that as is, since variable inputs should only connect to variable outputs.

Tests should do several things. Connect both inputs and multiple successors to each output, delete the node, and check that no neighbor still references it. Check that Greater and Lesser return false for mismatched types and stay correct for equal, larger and smaller values. Check that IsNull with no first input returns false rather than throwing.